Every CarItemPage stays subscribed to the shared toolbar collection after it is done. The collection is a singleton that other pages also edit, so each page ever created keeps getting its change notifications. That keeps closed pages alive in memory and makes them run toolbar-mirroring code long after they are gone. Each page should react to shared toolbar changes only while it is on screen, and stop listening once it disappears, so closed pages can be garbage-collected.

Right now the constructor attaches an anonymous lambda to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged and never detaches it. The view model is a process-wide instance, so its event list holds a reference to every CarItemPage ever built. The handler's IsVisible check only hides the symptom. Dead pages still get called, and they can never be collected. Because the lambda is anonymous, nothing else in the class can unsubscribe it.

I will keep the lambda but store it in a private NotifyCollectionChangedEventHandler field in the constructor. The subscription then moves to the appearing path and the unsubscription to OnDisappearing, which matches how the refresh and delete items already join and leave the shared toolbar. In the appearing path I remove the handler before adding it. That guards against appearing being called twice without a disappear in between, which would otherwise give a double subscription and double mirroring. Removing a handler that is not attached does nothing, so the first appearance is fine. I subscribe before adding ToolbarItemRefresh and ToolbarItemDelete, so the page's own additions are mirrored the same way other changes are. In OnDisappearing I unsubscribe only after removing the two items, so those removals still reach the handler while IsVisible may still be true.

A test should show that after a page disappears, changes to the shared collection no longer invoke its handler. It should also show that appearing twice mirrors each change only once.